The loop that gathers performance data for each subdirectory keeps track of which files it found in two ways: three boolean flags, one per data type, and a list of the loaded file paths. These always agree, so the flags are redundant and a maintenance risk. If someone adds a new data file type and forgets to update one of them, the "anything to process?" check can go wrong. The goal is to keep one source of truth while behaviour stays exactly as it is now.

For each subdirectory, the code builds the file names AutoloaderPerformanceData_, ParadigmPlusPerformanceData_ and ConfiguratorPerformanceData_ plus the suffix. For each file that exists, it loads it into the matching data object. It then does two things: it sets autoloaderFileToProcess, paradigmFileToProcess or configuratorFileToProcess to true, and it adds the path to loadedFiles. A PerformanceData item is built only when one of the three flags is set. Because a flag is set in exactly the branches where a path is added to loadedFiles, "any flag is true" means the same as "loadedFiles is not empty".

I'll drop the three flags and test loadedFiles.Count > 0 instead. The list is already kept and is probably used later to handle the loaded files, so it is the natural single record of what was found. Another option is to keep the flags and drop the list, but that would lose the paths, and anything downstream that uses them would still need a look. Checking Count keeps everything inside the block, including the ParadigmGuid assignment, running under exactly the same conditions as before.

Edge cases: when no file exists, the list is empty and no item is created, as before. When only one type exists, the count is one and the item is created, as before. Nothing else in this method appears to read the flags, but I'll search for any leftover use before removing them. A test should cover a folder with none of the files, folders with each file on its own, and a folder with all three. It should check that an item is produced only when at least one file is present.